The application combo box in the commissioning view misbehaves when a user types a new application name. On losing keyboard focus, the check that decides whether to add a new application ignores the text-search setting in the "nothing selected but text typed" case. This can trigger an add when it should not. Validation of the typed name also runs asynchronously, so the event may be released before the result is known. Both paths should follow the intended rules.

The PreviewLostKeyboardFocus filter currently combines its terms as `!IsTextSearchEnabled && selected != null && name differs || selected == null && text non-empty`. Because && binds tighter than ||, the `!ApplicationComboBox.IsTextSearchEnabled` guard applies only to the first branch. When nothing is selected and some text is typed, the filter passes even with text search enabled, and AddNewApplicationFromName fires. The existing comment even describes this precedence, so it reads like a known quirk rather than a deliberate choice. I'll wrap the two alternatives in parentheses so the guard covers both, and rewrite the comment to state the intended rule.

In the other handler, the lambda is `async` and awaits ViewModel.ValidateApplicationName before setting `e.Handled`. Once the handler awaits, the routed event has already continued, so setting `e.Handled = true` afterwards probably has no effect. I'll make the handler synchronous and call `controlHandler?.ValidateApplicationAdd(ViewModel.NetworkAddress, text)`, treating a null handler as invalid via `?? false`. That null case now blocks the event, which is the cautious default. I still need to confirm that ValidateApplicationAdd exists with that signature and that nothing else depends on ValidateApplicationName.

Tests should cover these points: with text search enabled and no selection, losing focus does not invoke the add command; with it disabled, both branches still do. Invalid names must mark the event handled synchronously.